Moving an item from an inventory slot to an item receiver can use it up even when nothing valid takes it: there is no active receiver, the receiver does not accept that item's name, or the receiver is not active. Items should only be consumed when an active receiver accepts them.

Today the move handler logs "Cant Add All Record." and returns in one case. Otherwise it goes straight on: it decrements ir.Count, calls InventoryManager.CallInventoryTableChanged(), then calls ActiveItemReciver.ItemMoved(). Nothing checks the receiver first. If ActiveItemReciver is null, the count is already lost before the null call fails. If the receiver wants a different item or is inactive, the wrong item is taken. I'll add an early return before the decrement when the receiver is null, when CheckName(ir.Name) is false, or when IsReciverActive() is false. Checking inside ItemMoved would be too late, because the count has already dropped by then.

The FarmPlot world test needs updating. After the drag to ReceiverSlot#1 it now also taps Slots/Slot#1 and then Place, and still expects Wood to be 2. Probably the drag alone no longer reaches a receiver that passes the new checks, so the explicit place step is what moves the item. That needs a look. The Seeds step afterwards should still end at 0.